On the run screen's plate, a well's run-data curves should run from the well's left edge to its right edge. Today the curves are offset by a cycle, and they probably do not follow the area layout gives them, so they look misplaced in the well.

Outside melt segments, MiniThermalProfileDataMarkerUtil.GetXRange reports the x range as 1 to NumberOfCyclesRequested. The readings are indexed from 0, so the curve is probably shifted by one cycle against the well, and the first reading falls before the left edge. I will make the range 0 to NumberOfCyclesRequested − 1 so the first and last readings sit on the edges. Melt segments keep their temperature ranges. The well must also know how big its curves' area actually is. I will do that from code-behind: a SizeChanged handler hands the Well in the element's DataContext the new size. Reacting to layout is better than guessing a size in the view model.

The order matters. Width must be set before height, because the ActualHeightInPlate setter redraws the curves, and it should redraw with the new width already in place. If the DataContext is not a Well, the handler does nothing. The plate's markup still needs a look so that SizeChanged is hooked to the curves' element. A test should build 40 readings in A1, select the marker's x range, set the size to 60 by 40, and check that the first point's X is 0 and the last is 60.